When the avatar-change view is torn down, it always unbinds PlayerCharacter.Instance under the "PlayerInfo" name, even when some other component had already registered that source. That breaks bindings this view never owned. It should only undo a binding it set up itself.

On setup, PlayerChangeAvaterViewModel checks whether the binding manager already has a "PlayerInfo" source. It adds PlayerCharacter.Instance only when none exists. On teardown it removes itself as a source and then removes PlayerCharacter.Instance whenever that instance is non-null. That cleanup is asymmetric. If another view or system registered the player source first, closing this view strips it, and probably leaves whatever else binds to "PlayerInfo" without data.

The simplest fix is to remember ownership in a private bool that is set only in the branch that actually calls AddSource. Teardown then removes PlayerCharacter.Instance only when that flag is true and the instance is non-null. I prefer this to re-checking GetSource at teardown, because that check can't tell who added the source. Resetting the flag after removal is worth considering if the object can be re-enabled. A test should open this view while another source already exists, close it, and confirm the source remains. It should also confirm the source is removed when this view added it.